The character behaviour code, along with a few related gameplay scripts, uses vague or cryptic local names such as obj, ta, p, d1/d2 and cell1/cell2. It also carries leftover casts that add nothing. That makes the logic harder to read and review: the door, breakable and trap checks before setting a target, the saved action when a character is disabled, and path setup in movement. I want these names made descriptive and the redundant casts dropped, with no change at all to gameplay behaviour.

When targeting an InteractiveObject, CharacterBehaviour stores target.asInteractiveObj() in a local called obj. It uses that local for three checks. It refuses doors and breakable obstacles, and it turns bear or proximity traps into a positional Target. In the disable path, it keeps targetAction in ta before StopAction and later calls SetTarget(ta.target) if it is non-null. Neither name says what the value is. There is also an explicit (float) cast on state.orientation inside Quaternion.Euler. Whether that cast does anything depends on the field's declared type, which I still need to check. If it is already a float, the cast is noise. If not, the implicit conversion to float through Vector3 multiplication probably gives the same result.

My plan is a pure rename: obj becomes interactive, and ta becomes savedAction, which matches the existing comment about saving the target. The same pattern shows up elsewhere, so I'll rename there too. That covers obj in InteractiveObjectAction and UberPotion, cell1/cell2 in PositionAction, p and d1/d2 in CharacterMovement2.SetPath, and instance in ScrollingCombatText. I'll also drop the `as GameObject` on Instantiate calls whose prefab is already a GameObject. I'm choosing rename-only over pulling the repeated GetComponent checks into a helper because a helper would change structure as well as naming, and this should stay trivially reviewable.

The edge cases are about keeping behaviour exactly the same. The null guards on interactive must stay. The savedAction capture must still happen before StopAction clears targetAction. The ordering in the SetPath comparisons must not shift. No existing test should need to change. A useful check is that disabling a character with an active action still restores its target, and that trap targets still become positional.